A quest battle with more than one wave does not carry on properly today. After the first wave the player should press the Go button and fight the second wave, and winning that wave should bring up the win popup, so that multi-wave quests can be finished.

I am adding a test that replies to the quest list with quests 1 and 2 at grade 3, goes home, opens the map, picks the chapter and grid/3, opens the formation and starts the battle. Grid/3 is probably a quest whose battle has two waves. The test waits 40, clicks buttonGo, waits 60 and takes the screen. It then checks that waveCountShow reads "2/2" and that pfPopupWin(Clone) is present. The existing tests cover a weak formation ending in the fail popup and single-battle flows, but as far as I can tell nothing drives a battle past its first wave. So the wave transition and the Go button are probably not wired up yet in the game logic, and that logic still needs a look.

The test pins down the visible outcome, which is the wave counter and the win popup. It does not pin down internal state, so the fix can live wherever the battle flow needs it. Other suites change alongside this one. There is a story dialog before quest one's first battle, a test-menu battle that runs to the end with labelGold "+120", and a maze node battle that sends finishExplore with a win. The battle runner probably has to be finished for all of these, not just for waves.